The painting helpers in the UI layer are hard to read because several locals carry names that tell you nothing or mislead. In the paint, non-client paint and print paths, the off-screen surface is called `saveSurface`, although nothing is saved or restored. In the non-client size calculation, a temporary exists only to pass one width on. Anyone tracing how a control draws has to work out each name's real meaning before reading the logic. The locals should have plain, accurate names and the needless temporaries should go. Behaviour must stay exactly as it is now.

Right now every paint path in this class fetches a GDISurface from `_renderer.GetSurface` and keeps it in a local named `saveSurface`. In the WM_PAINT branch it selects the invalid clip, calls OnPaint and blits only the clip to the device context. The non-client path draws the border and blits with a margin of 1 for FixedSingle and 2 otherwise. The print path in `WmPaint(IntPtr hDC)` paints the whole client rectangle and blits it. The word "save" hints at a save/restore of DC state, but the surface is only a scratch buffer that is drawn on and then copied out. So the name misleads, and that is the whole problem.

I'm renaming the local to `surface` in all three places. That matches the parameter name OnPaint and DrawBorder probably already use elsewhere in the renderer code. Separately, in the FixedSingle branch of the non-client size calculation, `borderSize` is read once, only to get its Width. I'll inline `SystemInformation.BorderSize.Width` straight into `bounds.Deflate`. I considered caching the border size in a field instead, but that would change when the system metric is read. Inlining keeps the read at the same moment, once per call.

Nothing outside these method bodies depends on local names, so no callers need to change. The same clean-up is going on in the neighbouring renderer and control files: `num1`, `empty`, `gtrect`, and magic format bits turned into named DT_ constants. Those need their own care, because changing a literal like 0xfffffffc to a constant expression must give identical bits. The edits here are renames and one inlining, with no changed constants or conditions. The clip selection and the BitBlt arguments stay identical, including the two margin values.

Because behaviour must not change, a test should pin down output rather than structure. For a control with each border style, it should capture the non-client rendering before and after and compare them pixel for pixel. It should check that a partial invalidation still repaints and blits only the invalid rectangle. It should also check that WM_PRINTCLIENT output matches normal painting of the full client area.